The printer classes wrap their bucket-level OIDs with inconsistent SNMP operation type names (Get, V1, GetRequestStandard, GetMultipleBit, UseSnmpGetValue), and this file imports EapLog the wrong way. All printers should request plain SNMP gets the same way, and the file should build cleanly.

Each printer's PopulateListWithSnmpGetOids turns bucketLevelOidsToQuery into tuples of an SnmpGetOperationType and the OID. Across the printers the enum member differs, and those names probably no longer match the members EapNetworkLib exposes, so the calls likely fail to compile or mean different things. Here it is Get. I will use SnmpGet in every printer, since each of them only wants a standard get of those OIDs. I will not add aliases in the enum, because that would keep the confusion going. One comment still mentions GetMultipleBit and another says the OIDs are wrapped as a Get operation. Those comments should be checked so they match.

This file also has using EapNetworkLib.EapLog. EapLog is probably a class, not a namespace, so that directive needs to become using static to keep its log members reachable without qualification. The other files not in view still need a look for the same import. A test should confirm that every printer's OidsListToQuery gives SnmpGet for all bucket-level entries, and that the extra OID lists after them still get appended.